When value rows are read from a result set, the column for a field such as a value or quality can end up as the wrong one. This happens when several columns share that field name or carry an unexpected type. Rows should use the column that belongs to the property and has the expected type.

The lookups here work by name only. Find matches an exact column name, and FindByTrailingField (used for QualityField) matches on the trailing field. So a column whose name fits but whose type does not can be picked, and a caller that then casts it fails or reads nothing. I want one typed lookup. It first tries the dotted "{propertyUri}.{field}" name and keeps the result only if it is a T. Otherwise it falls back to the first column that is a T and is named exactly field or ends in "." + field, compared ordinally. Columns of another type are passed over, not returned. A null propertyUri skips straight to the fallback.

The fallback is first-wins, so with no property-qualified match it may take another property's "x.field". That trade-off is acceptable for a fallback. Callers that pick value or quality columns probably need to move onto this helper. Tests should show that the dotted name beats a bare one, that a wrong-typed column with the right name is skipped, and that a null propertyUri still resolves through the fallback.